The login window's sign-in buttons and social-login status text always show the fixed wording from the window markup, whatever language the rest of the app uses. The account, Apple, Google and guest buttons and the checking message should appear in the user's language.

Right now the LoginWindow constructor logs entry, runs InitializeComponent, calls ConfigureSocialLogin, and then goes on to CreateFolder. Nothing ever gives Login, AppleSignIn, GoogleSignIn, LoginTemp_button or SocialChecking their text from code, so they keep whatever the XAML says. The app already has UiText.Get for localized strings. I'll set each button's Content and the SocialChecking Text from UiText.Get after InitializeComponent, so the elements exist, and after ConfigureSocialLogin. The keys I plan to use are auth_account_signin, auth_sign_in_apple, auth_sign_in_google, auth_guest and native_share_loading. Doing it in code, rather than rewriting the markup with a binding or markup extension, is the smallest change and follows the lookup the code already uses.

One thing to check is whether ConfigureSocialLogin or any later code writes to these same controls. If it does, the order matters, and I should see which value is meant to win. I also need to confirm each key exists in the string tables. native_share_loading is reused here for the checking message, so its wording should still fit this place. A test should open the window under a non-default language and check that the five elements show the translated strings, not the markup defaults.